Two test classes each carry an identical private helper that makes a new project, puts a button on its active page and selects it as a click would. The duplicate copies can drift apart. The setup should exist once, shared by every test that needs a selected button.

The test fixture that wraps the main window already sets up the application: it sets Program.MainApplication and generates the base devices when none exist. It also offers Call, which invokes a window method by name, including private ones. Both test classes reach the window through that fixture as `window` and call window.Call("CreateNewProject") inside their own private NewButton. So the fixture is the natural home for this helper. I add a public NewButton there and have it use its own Call directly. That needs a using for SCDesigner.App.SCControls so SCButton resolves. I do not add a base test class, because both classes already share the fixture and moving the helper costs less.

The body stays exactly as it is now. It creates the project, gives the button a unique id from Properties.CreateUniqueId, adds it with AddControl(button, true), marks it Selected and makes it the FocusedItem. No test behaviour should change. In both classes I delete the private copies and change each caller to window.NewButton(). The existing tree and visibility-editor tests then confirm the moved helper still produces a focused, selected button that shows up in the controls tree.